Once the enemy's turn ends and play returns to the player, no fleet is picked, which is unlike the start of the map. A tap on the enemy's node, where the enemy has just sailed, should offer the attack as it does at the start. Today it does not.

In the strategy manager, the handler that returns control to the player after the enemy's turn turns the manager back on and reloads the turn count. It puts the camera into Control and then calls ChangeState(MainStateType.SelectMyShip) before SendSaveData. That puts the map in the "pick a ship" state with nothing picked. A tap on the enemy's node then never reaches the enemy info panel, because an attack needs a picked fleet. At the map's start the fleet is already picked. The fix I plan is to call OnSelectMyShip with the first entry of StrategyShipMgr.MyShipList, so the turn begins the same way the map does. This is better than adding a special case to the tap handling. One thing I still need to check is that MyShipList is never empty at that point. Probably it is not, since a fleet should always be there while the turn runs, but it needs a look.

The test starts the stage and taps btn_turn. It waits until turn_cnt reaches 1 and then taps Node(2), where the enemy sailed. It checks that StrategyEnemyShipInfo opens, taps startBattle, and wins the battle in ATTK mode.